AnalyticsLog writes only Warning and above to its daily analytics file, while Log also writes Info to its file. Info-level analytics events therefore reach the channel but never the file, so the file gives an incomplete record. Info and above should be appended to the analytics file, as Log already does, for both loggers.

Today AnalyticsLog in both the in-process and background loggers gates the file append with a strict comparison, level > _analyticsLogToFileThresholdLevel. As a result only Warning, Error and Critical are appended, even though Info is sent to the channel. One comment explicitly contrasts this with Log, which uses >=. The fix is to use the same >= comparison that Log uses. I'm not raising the threshold field instead, because Log already treats that kind of threshold as inclusive, and matching it keeps the two paths consistent. I'll also update the comments that describe the old Warning-only behaviour.

The shared check in LogChecks.AnalyticsLog currently asserts that a Warning line appears and Info does not. It should instead log Info and Verbose and assert four things: the file has a "HH:mm:ss, Info, text" line, Verbose is absent from the file, the channel still has Info, and the channel still excludes Verbose. The Warning case is dropped. The two test names move to "InfoAndAbove".